The service-generated ItemType enum has extra alias names such as File, DocumentCollection, ItList and ItDocument that sit beside its real members with the same values. This makes one item kind readable under several names. The client should use only the enum's real member names, so each item type has one name everywhere.

In this helper, ItemTypeMap and the icon switch still use ItemType.File and ItemType.DocumentCollection. These compile today only because the generated enum declares File = Document and DocumentCollection = DocCollection as aliases. Those aliases, like the ones in the permission and state enums, are being taken out so the generated type matches the service. Once they are gone, every use of an old name breaks. So I map ItemTypeMap to Folder, Document and DocCollection, and I point the switch cases at Document and DocCollection. The values are the same, so the index-to-type mapping and the icon chosen for each kind do not change.

I could keep the aliases and leave callers as they are, but that keeps duplicate names in the generated file. Those names are easy to lose when the file is regenerated. The other controls also need the same renames: the tree view, the task pane search, and the browser's ItList, ItDocument and ItDocCollection uses. Other aliases being removed, such as Read, Save, Inherited and Note, may still be used in places I still need to check. A test should confirm that ItemTypeMap keeps its order and that Document and DocCollection still resolve to the same image names as before.